When a driver's talent training completes, the talent is raised by 0.1 and written back to the database. On a machine with a decimal-comma culture such as German, the SQL update text ends up holding a comma and the talent is not stored correctly. The talent increase should come out the same whatever culture the system uses.

In the daily calculation, when TalentFortschritt drops to zero or below, the code reads the driver's talent with System.Convert.ToSingle, adds 0.1f and builds the update string with talent.ToString(). Both the read and the write use the current culture. Under de-DE the value is formatted with a comma, so the SQL text no longer holds a plain decimal number. The read may also misparse if the database value arrives as a string with a point. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle and ToString. Setting the thread culture globally would also work, but it would hide the problem rather than make this statement correct on its own. Other float-to-SQL spots in interfaceScript probably need the same look.

The test in PeopleTests already checks that a driver with Talent 42.1 and TrainingTalent 1 reaches 42.2 after two days. I want it to run those two CalcDay calls under de-DE. The original culture must be restored in a finally block, so a failure cannot leak the German culture into other tests. The test should then assert that the talent reads back as 42.2 within three decimals.